The debug console's FPS readout is measured inside its own per-frame Update, so the measurement lives in the console class and depends on that Update running. I want the frame-rate measurement to run independently of the console's input handling, with the console still showing a current FPS value.

Right now DebugConsole has a nested FPSCounter class. Its Update(deltaTime) adds time and counts frames. Every half second it stores frames divided by elapsed time in current and resets. The console's Update calls Fps.Update(Time.deltaTime) each frame before it checks the BackQuote key. Because of this, the counter is tied to the console's Update, and the counting logic sits inside a class that is mainly about commands and logging.

I plan to take the nested class out and have Fps provide an Update that works as a coroutine, started once in Awake with StartCoroutine(Fps.Update()) right after base.Awake(). The counter then runs on its own loop. Update only handles input. The new counter type sits outside this file, so I still need to check that it yields every frame, keeps the half-second window, and still exposes current where the console draws it. I also need to check how Fps is declared and initialized, because it has to exist before Awake uses it. A test should confirm that the reported value still updates about every 0.5 seconds and equals frames divided by elapsed time over that window.